The social tests depend on the order the test suite runs in. Their constructor clears only the `OnConnected` handler on `ValranorSocialManager`, and it does so by reflection. Handlers that other tests' scenes leave on other static events, and static game state such as spawned Valranors, rewards in the air and the tutorial flags, carry over into these tests. The test classes also each keep their own copy of the frame-stepping wait loop. Each social test should start from the same fresh statics the other suites use, and the shared helpers should be used instead of local copies.

Right now the SocialTests constructor creates the data folder, sets FB.AccountFile and writes the account. It then uses reflection to null out exactly one private static delegate, `OnConnected`. The class also has its own `Until`, which ticks Host at 1/60 s per frame and sleeps 2 ms, for at most 1000 frames, then asserts the condition. The Jobs C and D tests keep near-identical loops of their own. They also repeat the sweep over every non-readonly static delegate field in the game assembly, each with a slightly different filter. So SocialTests is the suite that resets least. A stale handler on some other event, or a leftover SpawnManager list, can fire into its scene and make results depend on test order.

I'm moving this into a shared static helper, PlayerRun. It gets `FreshStatics()`, which clears every such delegate field and also resets SpawnManager, TutorialScreen1 and ValranorBehaviour state. It also gets an `Until(done, frames, sleep)` with the same tick and sleep. SocialTests then calls `FreshStatics()` in place of its single-field reflection. That removes the `System.Reflection` and `System.Threading` usings, and the local `Until` goes away. Connect, the highscore download and the score lookup all wait through `PlayerRun.Until(..., 1000)`. The shared default is 600 frames, so I pass 1000 explicitly to keep the budget these tests had. The Jobs suites drop their copies in the same way.

One edge case is that the sweep skips types with open generic parameters, since setting their static fields would throw. To check the refactor, each suite should pass both alone and after the others in any order. The social tests should still complete within the same frame budget.